The entity classes in TELROBEX.ALLEVIO.DB_Access, among them Klient_Attribut, Klient, DiaetVorgabe and Rezept, are still written against the old Entity Framework object-services types in System.Data.Objects.DataClasses. Those types ship with the .NET Framework, not with the standalone Entity Framework package. The data-access project should build and run on the package-based Entity Framework instead. The classes must keep their current shape and behaviour: the same properties, change notifications, relationship names and serialization attributes. Callers that use Klient, KlientReference, AttributMenge and the other members should need no changes.

Klient_Attribut derives from System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityType. Its scalars Klient_Attribut_ID, Kontakt_ID and Attribut_ID carry EdmScalarPropertyAttribute and pass values through StructuralObject.SetValidValue. The setters bracket each assignment with ReportPropertyChanging and ReportPropertyChanged. The navigation properties Klient and AttributMenge read and write through the RelationshipManager, reached by casting to IEntityWithRelationships. KlientReference and AttributMengeReference are typed as EntityReference<T>. Every one of these types comes from the System.Data.Objects.DataClasses namespace, which belongs to the framework's System.Data.Entity assembly.

The need comes from moving to the package-based Entity Framework. There the same object-services types live under System.Data.Entity.Core.Objects.DataClasses. Because the names are fully qualified with global::, nothing resolves them through using directives. Each qualified reference has to point at the new namespace, or the classes keep binding to the framework types and mix two incompatible EntityObject hierarchies. The context, metadata and queries then expect the package types.

The code itself suggests two routes. One is to drop EntityObject entirely and regenerate as POCO entities with a DbContext. That would change the public surface. KlientReference, AttributMengeReference, RelationshipManager-based loading and the ReportPropertyChanging hooks would all go, and every caller that does KlientReference.Load() would break. The narrower route keeps the EntityObject style and only retargets the namespace. The class shape, the relationship names "ALLEVIO_SQL_DatabaseModel.FK_Klient_Attribut_Klient" and "FK_Klient_Attribut_Attribut", the role names, and the DataContract, XmlIgnore and SoapIgnore attributes stay exactly as they are. I take the narrow route. The edit in each file is purely mechanical, a prefix change on every fully qualified reference.

Care points follow from that. I must catch every occurrence, including the cast inside the getters and setters and the generic return types of the Reference properties, not just the attributes. One stale reference would make a property return a framework EntityReference<T> while the base class is the package one. I also keep the Reference setters' null guard around InitializeRelatedReference. I keep the equality check around the key setter and the set-independence of Kontakt_ID from Klient. Note that in Klient_Attribut the class attribute is written EdmEntityType, while some sibling files use EdmEntityTypeAttribute. Both forms resolve to the same attribute, so I leave each as it is.

Other files need the same treatment. DiaetVorgabe, Klient, Rezept and the other entity classes in this namespace get the identical rewrite. The object context class and any hand-written partial files or queries that name System.Data.Objects types still need a look. So do project references: the framework System.Data.Entity reference probably has to go in favour of the EntityFramework package. The connection string and EDMX metadata may also need checking so the package provider loads the same model.

A test should show that a Klient_Attribut can be loaded with its Klient and AttributMenge, both explicitly via KlientReference.Load() and by assignment. Assigning Klient should add the row to that client's collection through the RelationshipManager. Setting a scalar should mark the entity modified, and saving should round-trip Kontakt_ID and Attribut_ID including null. A compile-level check that no System.Data.Objects type remains referenced in the assembly would also pin the migration down.